The serial-protocol code in the device command class uses bare literals for its command characters and the AE10000 device ID: "z" for the handshake, "@" at the end of the title write, and "AE10000" in the reply check. This makes the protocol hard to read and easy to get out of step. Each value should have one named definition used in every place it appears, with device behaviour left exactly as it is.

Right now the handshake loop writes "z" with objPort.Write and then reads one byte through ReadData(1). The title-printing routine sends a raw "@" once its 96-byte blocks are written. The identification path splits the reply on commas and checks whether the first field contains "AE10000". None of these literals says what it means. I want named constants: the device-type name goes in Constance next to the other shared values, and the two command characters become command constants in this class. I'm not doing a wider cleanup of the command handling, because that would change behaviour, which I want to avoid. The constants have to hold exactly the same strings, "z", "@" and "AE10000", so that the bytes on the wire stay the same. The log lines still use their own text, such as "send z to tester", and I'll leave them alone.

While I'm in here I'll drop the unused exception variable in the string-table loader's catch. Its fallback of clearing every string stays the same. A test against a mock port should confirm the same bytes are sent and that an "AE10000,…" reply is still recognised.